Several gameplay faults need fixing. On boards taller than they are wide, some tiles repeat letters and other generated letters never appear. When no ad is ready after a level, the game stays stuck instead of returning to the map. Words with non-ASCII letters such as "bär" can be rejected as non-words even though they are in the list. Board shuffles are also uneven. The wanted outcome is that each generated letter fills exactly one cell, the map always comes back, lookups match the list's order, and shuffles are fair.

The Board fills `tiles[x, y]` from `board[x*BoardWidth+y]`, with y running up to BoardHeight. That only works when the board is square. When BoardHeight is larger, cell (x, BoardWidth) and cell (x+1, 0) read the same index, so letters repeat and others are dropped. The generator lays the list out row after row, so the index should be `x + y*BoardWidth`. That keeps every index below width*height and is one-to-one. A test with height 6 on a width-5 board should check that (x, 5) and (x+1, 0) do not all share letters.

In the ad path, `onAdComplete` only runs through `Advertisement.Show`. When `Advertisement.IsReady(zone)` is false, nothing happens, and the existing comment admits the scene never changes. `onAdComplete` probably handles loading the map. Calling it with `ShowResult.Failed` in the else branch reuses that path instead of duplicating scene loading. I still need to check that `onAdComplete` treats Failed as "go on to the map". Test setup should reset `Advertisement.Ready` to true, and one test should turn it off.

`IsWord` calls `BinarySearch` with the default culture comparer. The dictionary is in ordinal order, where "bär" sorts after "bor", so the search can miss entries. Passing `StringComparer.Ordinal` aligns the search with the sort. The shuffle currently uses `List.Sort` with a comparer that returns random values from -5 to 5. That comparer is inconsistent, gives a biased order, and may even make Sort throw. I will replace it with an in-place Fisher–Yates shuffle, picking j in [0, i] with `Random.Range(0, i + 1)`, since the integer upper bound is exclusive. Both generator call sites then call it directly. A test can generate many boards and check that a given letter lands on every cell within a sensible range.